GrappleDistance3 has two problems with its grapple. It almost never marks the player as centered between the left and right sides. It also pushes the player sideways with the jump strength instead of the side strength. As a result, side nudges are tuned by the wrong value, and behaviour that depends on Center hardly ever happens. Center should be set when the player is nearer the center than both sides, and sideways pushes should use the side force.

Today the Center test requires toLeft to be longer than toCenter while toRight is no longer than toCenter. That is not "closest to the center". It fires when the player is far from the left but at least as close to the right as to the center, which is really a right-leaning position. The intended meaning is that the center point is strictly nearer than both sides, so both comparisons should be "greater than". When a distance exactly equals toCenter, Center is not set, and I'm fine with that.

The Left and Right branches call AddForce with Vector3.left or Vector3.right scaled by jumpForce. The class also has a sideForce field, and these pushes are clearly the sideways ones, so each should scale by sideForce. Any scene that tuned jumpForce to compensate probably needs its sideForce value checked. A test should pin down that Center becomes true only when the player is nearer the center than either side. It should also check that a Left or Right impulse changes velocity by sideForce, not jumpForce, and that the flag clears afterwards.